Attendance devices drift: every time a punch arrives for monitoring, the device clock is reset to the punch's own timestamp, so it never matches the host's time. Also, disposing the driver drops the device object without closing the connection, leaving it open.

Today SendDataForMonitoring calls SetDeviceTimeWithSystemTime with dataForMonitoring.RecordTime. So the device is re-stamped with the time it already reported, and any drift the device has is kept rather than corrected. The method name and the intent both point to the host clock, so I pass DateTime.Now instead. I still need to check how SetDeviceTimeWithSystemTime uses its argument and whether it expects local time. I leave the record's own RecordTime untouched for the monitoring payload. A test should pin down that the time sent to the device comes from the host clock, not from the record.

In Dispose, Connected() is read and then _axCZKEM1 is set to null without ever calling Disconnect, so the session stays open on the device. I call _axCZKEM1.Disconnect() before dropping the reference. The _disposed guard keeps it from running twice. One edge case still needs a look: whether Disconnect throws when the device is already disconnected. The isConnected value is there but not used as a guard, so a test should cover disposing a driver that never connected.